The secret-realm (mijing) screen test covers the realm and room name labels, but nothing checks the player's hero row at the top. Pressing a hero who is not the leader should ask to make them leader. Confirming should make them lead, both in the account's realm data and on screen. This flow needs a test.

Today the test opens the realm screen, checks MiJingNameLabel and MiJingRoomNameLabel, and then leaves through the result. The hero row is never pressed. In the harness setup, MyHeroContent as the prefab builds it probably has no bound hero list, so pressing a hero would do nothing. So I first rebuild that panel in the setup. I destroy the existing component, deactivate the object, add a fresh MijingMyHeroContent, fill HeroList from the children Hero1 to Hero4, assign it back to the UI content, and reactivate the object so its Awake runs with the list already bound. That mirrors how the pick-card panel is rebound just above it.

The test then presses HeroList[1], confirms with ChangeLeaderHeroContent.BtnOK, and runs until both the model and the view agree: GamerList[0].HeroList[0].HeroID is 2 and the first on-screen hero's HPHero.HeroID is 2. Checking only one of them would miss a desync between the two. PressWired returning true confirms the buttons are actually wired.